Two column descriptions with the same order, label and data type currently count as different entries when placed in a set or used as dictionary keys, so duplicate columns slip through when comparing source schemas. Columns describing the same thing should be treated as one.

The test class already covers the database connection checks, such as Test_Serveur and its ErrorMsg text. Colonne, which holds Order, Libelle and Data_Type_Code, probably has no value equality of its own. In that case a HashSet<Colonne> falls back to reference identity, and two separately built instances with identical values stay distinct. Comparing or deduplicating the columns of two sources then reports differences that do not exist.

I plan to give Colonne value semantics by overriding Equals and GetHashCode together, probably also implementing IEquatable<Colonne>, and basing both on Order, Libelle and Data_Type_Code. GetHashCode has to agree with Equals, or the set will still keep both instances. I need to decide whether Libelle is compared case-sensitively; ordinal comparison is the simplest choice. I also need to handle a null Libelle. Any code that relies on reference identity for Colonne still needs a look. The test builds two equal instances and asserts that the HashSet ends up with a single element.